The screen tests call their UI helper classes by opaque numbered names such as G3Ui, G4Ui, G4bUi, G7Ui and G8Ui. These names say nothing about which screen area a helper covers. A reader of a test like the call report export test cannot tell what the helper is for or where to find it. The helpers should carry names that describe their screen areas, with every test's behaviour left exactly as it is.

In this test for the call report export screen, the form is opened through G4Ui.Open<QuestionaireReportForm>. The test clicks btnDisplay, reads grdMain and checks that btnExport is enabled, and all of that goes through G4Ui too. The other screen tests do the same with G3Ui, G4bUi, G7Ui and G8Ui. Those names probably reflect the order the helpers were written in, not what they cover, so the helper a test uses gives no hint of its purpose. The fix is a rename to names tied to screen areas: G4Ui becomes CampaignManagementUi, G3Ui becomes RolesAndReportsUi, G7Ui becomes CoreDataUi, G8Ui becomes DataExchangeUi and G4bUi becomes ListScreenUi.

I am keeping the helpers as separate classes and not merging them into one. Tests already mix them: the profile value import test opens its form with one helper and uses another to find controls. Merging would be more than a rename and could change how dialogs and the request store behave. Only the class names change here. Open, Click, Find, Requests and the assertions stay as they are. The ScreenTest.Run wrapper in this file is already descriptive and stays. I still need to rename the helper class declarations and any other callers across the test project. The existing tests passing without edits to their assertions is the check that the rename changed nothing.